Two service calls in the posting code carry trailing tracker references: the surcharge lookup and the health card check. They mean nothing to a reader and duplicate the explanatory comments above them. The references should go, with behaviour and the existing explanations left as they are.

Both `tcp.GetSurcharge(GSreq, 600)` and `tcp.GetHealthCard(GHCreq, 600)` end with a `//BOLT-2876` tag. Right above each call there is already a plain comment saying that 600 is passed instead of CALL_TIMEOUT. So the tag adds nothing a reader can use, and anyone who doesn't know the tracker can't follow it. The same cleanup is going on elsewhere: issue numbers, VIPER ids and #-prefixed references are being stripped from comments across the codebase. These two calls should match.

I'm only deleting the trailing tags. The calls, the 600 argument and the explanatory comments stay exactly as they are. I considered replacing 600 with a named constant, but that is a behavioural-looking edit outside a comment-only cleanup, so I'm leaving it. Nothing needs a new test. The build should compile unchanged, and a quick search for any remaining `BOLT-` tags in this file would confirm nothing was missed.